The CAD twin media exporter does not build. Some closure classes carry a debugger attribute on fields, where that attribute is not allowed. One closure still points at a helper class under a name that no longer exists. Two edge-group selectors never implement the call that turns an edge group into its (source, target) pairs: one restricted to a given id set, one scoped to a flow. The exporter needs to compile again, and both selectors need to return the correct, ordered pairs, so that connections and ordering inside flows reach the exported media.

Several curried wrapper classes in this file (IntCurryStep, StringCurryStep, StringPairCurryStep, IntStringsCurryStep, IntStringInvoker and StringToIntStringWrapper) mark their InnerFunction field with both DebuggerBrowsable and DebuggerNonUserCode. DebuggerNonUserCode may be placed on classes, structs, constructors, methods and properties, but not on fields, so each of these fields is a compile error. I remove only that attribute from the fields. DebuggerBrowsable(Never) stays, because it is valid on fields and still hides the captured function in the debugger. The constructors and Invoke methods keep their attributes as they are.

IntCurryStep ends by building AssemblySopEmitter.dq from arg20. That name is unclear, and it no longer matches the nested type. The binder that takes the last int and produces the string step is probably now called IntToStringBinder, so I construct that type and pass the same argument. Before I build, I still need to confirm that AssemblySopEmitter really declares IntToStringBinder with a constructor of that shape.

The bigger gap is in the two edge-group selectors. EdgeGroupPairSelector stores an FSharpSet<string> of ids. The flow-scoped selector stores declIdx and idSet. Both derive from a function over Melronor.Ir.IrEdgeGroup that returns an FSharpList of string tuples, but neither overrides Invoke. The classes are therefore abstract in practice and cannot be instantiated where they are used. Each one needs a body that takes the cross product of the group's Sources and Targets and filters it by what the selector captured.

For EdgeGroupPairSelector, a pair is kept when both source.Ref and target.Ref are in ids. For the flow selector, the source must be a key in declIdx and the target must be in idSet. A pair whose source equals its target is dropped, because a work's edge to itself says nothing about order inside the flow. I compare the two with string.Equals, which is ordinal. The first selector does not exclude self-pairs, and I leave that as is, because it only answers whether both ends belong to the set. I could write this as a chained F# pipeline of collect and filter closures, like the rest of the file, but that would add more nested closure classes. A plain nested loop into a List<Tuple<string,string>>, then SeqModule.ToList, is easier to read. It also fixes the order: sources on the outer loop, targets on the inner loop.

Edge cases: a group with no sources or no targets gives an empty list. Duplicate refs within Sources or Targets give duplicate pairs, because I do no de-duplication. Whether downstream code tolerates duplicates probably needs a look. The tuples hold the Ref strings, not the endpoint objects. I assume Sources and Targets are enumerable and that each element exposes Ref; I need to check this against the IrEdgeGroup definition.

Tests should build an IrEdgeGroup with two sources and two targets and check the exact ordered output for each selector. They should also check that a pair with one end outside the set is left out. For the flow selector, they should check that a source missing from declIdx is dropped even when it is in idSet, and that a source-equals-target pair is excluded. An empty group should give an empty list.